When I create a new user group in the group form, tick a policy in its policy tree and press OK, the group is created but the ticked policy does not reliably end up with it. The policy-id column in that tree carries only a caption, and a checked policy there is not stored against the new group. Every checked policy should be saved with the group with a value of 1, so that permissions set while creating a group actually apply.

The group form builds its policy tree from CurrentPolicys in loadPolicyTree. OkBtn_Click then walks the tree and writes rows into GroupPolicys for the new group. The policy-id column has a caption but probably nothing that binds or names it in the way the save code expects. Reading the id through that column likely gives nothing usable, so a checked policy is dropped or stored under the wrong id. I still need to confirm exactly how OkBtn_Click reads the id and the check state. The fix should read the id from the node's "PID" field value, the same field the tree is loaded with, rather than depend on how the column is set up.

I prefer fixing how the value is read in the save path over relying on column configuration alone. A designer change could silently break it again. The edit path for existing groups probably shares this logic and needs the same look. Unchecked nodes must still save as not granted, or be left out, whichever the current behaviour is.

The test should pin the full round trip without the UI. It creates AddEditGroupForm by reflection and sets CurrentPolicys from UsermanagerCls.PolicysTable(0). It loads the tree, gives the group a unique name, and checks the node for the last policy found by "PID". After invoking OkBtn_Click, it asserts that GroupPolicys holds PolicyValue 1 for that group and policy.